Starting a weld cycle always switches the pick-and-place, weld and vision devices on, except for tack-only cycles. It ignores the operator's manual device toggles and the schedule's own settings. A schedule without vision still turns vision on. Start should honour both.

When the cycle's WeldOptions is not TACKONLYTACKELECT, PPDevOn, WeldDevOn and VisDevOn are all forced to true. That throws away whatever the operator chose with the manual device toggles (ManualPPDevOn, ManualWeldDevOn, ManualVisDevOn). It also ignores the schedule's NOPickAndPlace, NOWeld and NOVision settings. I'll make each device flag the AND of its manual toggle and the negation of the matching schedule setting. I keep the TACKONLYTACKELECT guard as it is. I don't want to simply skip the assignments, because then a stale value from an earlier cycle could leak through.

Separately, the validation guard at the top casts sender to Button just to read its Name. If the handler is ever raised by a non-Button control while controls are disabled, that cast throws. Casting to Control reads the same Name without that risk.

A test should start a cycle with the shipped schedule, which has no vision, and assert that VisDevOn stays false after Start. It should also check that the parts still get placed and welded through to "Parked!".